When the world gacha info request to the server fails, the loading indicator stays on screen and the countdown timer stops updating labels and buttons. A failed fetch should leave the screen usable: the loading overlay goes away and the timer keeps running on the previous info.

The load coroutine gets a loading object from UtilFunctions.GetLoadingProgress() and stops any running timerCoroutine, so two timer loops never drive the labels at once. It then waits on the server call. If info comes back null, it logs an error and does a yield break. That skips whatever normally dismisses the loading object and restarts TimerProcess. The overlay stays up, and the screen's time-based state freezes even though currentInfo is still the old, valid data.

The fix is to do the same cleanup in the failure branch before the yield break: send "SetDestroy" to the loading object and restart the timer with StartCoroutine(TimerProcess()), storing it in timerCoroutine so the next load can stop it. The timer was stopped just before the request, so restarting it here cannot start a second loop. I'll also update the comments, which currently say the timer restarts only on success. If the timer logic reads currentInfo, this is probably fine because that field is left untouched on failure, though that still needs a check. A test should simulate a null response and confirm that the loading object gets destroyed and exactly one timer is running.